The shared base class for worksheet formula functions, its evaluation entry point, the parameter types passed into that entry point, and the static helper class used for argument reading and array handling are all being renamed across the core library. This function class still uses the old names for all of them, so it no longer compiles against the renamed API. It needs to follow the new names while its behaviour stays exactly the same: the same argument order, the same error priority, and the same element-by-element handling of array arguments.

This class evaluates a three-argument text function. It derives from the shared function base and passes a fixed argument count of 3 to the base constructor. Its override reads the start and length as integers through one helper call each, then reads the text through a string helper. It returns the first error it meets, so a bad start or length wins over a bad text. If any argument arrives as an array, it sizes the three arrays to a common shape and fills a result array cell by cell. A cell gets BindWhere(t, l, c) only when all three values convert for that element. The result is then wrapped through a final helper. With no arrays it calls BindWhere directly.

The trouble is that every name this class depends on is changing. BooksService becomes SpecialMessage. The constructor parameter types become TracedNode and AuthorityFake. The override ConsoleOutTest becomes AddSubscriber, and its five parameter types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The StatusCode helper becomes IsTypeFunction, with MediaBubbling6 becoming Commands2, Sentiment becoming EndClearPages, StopTimer becoming Populate and AddProfile becoming SetFullName. ShouldBe and OnCancel keep their names and only move to the new class. The sibling function classes make the same substitutions, which confirms the mapping.

I am doing a pure mechanical rename, not touching the logic or pulling the array loop into a shared helper, even though the sibling classes repeat much the same pattern. Mixing a restructure into a rename would make any behaviour change hard to spot. The override has to keep its exact parameter order so it still matches the base declaration. The local names, the argument count passed to the base, the order of the reads and the conditions that guard each cell all stay as they are. One inline comment still says "StopTimer". It is now stale but harmless, and I may tidy it separately.

Edge cases are the ones that already exist. A scalar call never enters the array branch. A mix of scalar and array arguments relies on the common-size step to spread the scalars. A cell where one conversion fails keeps whatever the common-size step wrote there, because the short-circuit && skips BindWhere. The renamed helpers must keep those semantics, which is probably true since only their names move, but I should confirm the bodies were not altered alongside.

Beyond this file, every other subclass of the base and every caller of the helper class has to switch in the same pass, or the build breaks. Several siblings already do. For tests, the build compiling is the first check. Beyond that, I want tests that pin down the function's output for plain scalar arguments, and an array argument producing a per-element result array. A case where start or length is an error should return that error even when the text is also bad. A case where a single array element fails to convert should leave the other elements computed normally.